When the settings dialog is closed other than through its own buttons (for example, dismissed from outside as a modal), it only hides. Any pending edits are left in place. Closing it this way should cancel the edits, just as pressing Cancel does, so no half-edited state survives.

Right now the VisibleChanged callback on the dialog is a plain two-way binding built through CreateInferredEventCallback. It assigns the incoming value to Visible and does nothing more. When the dialog component reports that it has become invisible on its own, our Cancel logic never runs, so any in-progress changes stay in a limbo state. I'm replacing the inferred binding with an explicit async lambda passed to EventCallback.Factory.Create<bool>. It records the previous Visible value, assigns the new one, and awaits Cancel() only on a true-to-false transition.

Checking wasVisible matters. Without it, a redundant false notification could trigger Cancel twice, or Cancel could run on a dialog that was never open. I still need to check whether Cancel itself sets Visible to false and raises VisibleChanged. If it does, the guard should stop any re-entry.

A test should pin down three things:
- dismissing an open dialog externally invokes Cancel exactly once;
- opening the dialog does not invoke it;
- a repeated false does not invoke it.